In the key editor's raw text view, saving multi-line text turns each line break into a backslash followed by a line feed. That is not HtfText's line continuation, so the stored value comes out wrong. Line breaks should be saved as a proper continuation, both when saving and in the second raw-text save path.

When panelRawEditor is visible, the code takes textBoxRaw.Text and replaces every Environment.NewLine with a backslash plus LF before it goes to SaveValues. The comment describes this as intended ("a" CRLF "b" becomes "a\" LF "b"). HtfText's line continuation, though, is a backslash followed by a carriage return, so the value handed to SetValue does not match what that format expects. The fix is to replace with a backslash plus CR instead. The same replacement is repeated in a second save path further down, and that copy needs the same change, or the two paths will disagree. I'll rewrite the comment to say that the target is HtfText's continuation and give the CR example.

There is an edge case. The replacement only matches Environment.NewLine, so a lone LF typed or pasted into the box, or a platform where NewLine is LF, probably still needs a look. A test should type multi-line raw text into the editor and save it. It should then read the store back through a fresh FrameworkFacade and check that the value has a backslash-CR continuation between the lines.